In the gamepad handling for the Playing state, pressing the left bumper finds the back button, but the local variable that holds it is called `buttonRestart`. That name misleads anyone reading the input code. It should be named for the button it actually holds, and behaviour must stay the same. This belongs to a wider cleanup of unclear local names across the Game class.

When `InputManager.ActiveDevice.LeftBumper.WasPressed` is true and `stateInterface` is `InterfaceState.Playing`, the code builds a `PointerEventData` from `EventSystem.current`. It looks up "GUI/Playing/Canvas/ButtonBack" and runs `ExecuteEvents.Execute<IPointerClickHandler>` on it. The object is the back button, yet the local is named `buttonRestart`. The name was probably copied from the restart-button handling. Someone reading it could think the bumper restarts the level.

I'll rename the local to `buttonBack` and leave the lookup path, the pointer setup and the click dispatch as they are. It is a purely local rename and nothing outside the block references it, so nothing else needs to change here. The other partial files of Game get similar descriptive renames. No logic changes, so a test only needs to confirm that the left bumper during Playing still triggers ButtonBack's click handler.